In the DoMore tag provider, the helpers that build tags from data block variables use parameter and local names that hide what the values are. GetVariableTag takes a parameter called `name` that is really the group (folder) name. GetTags calls the same thing `bName`. Its array element count is stored in `arrayPos`, which reads like an index. This makes the browse-name and array-expansion logic easy to misread. The names should say what the values mean: the group a tag is browsed under, and the number of array elements. Behaviour must not change.

GetVariableTag walks the DataBlockType variables and works out a browse name and a type string for each. It passes them to GetTags, along with the variable's Count and a string the method calls `name`. GetTags then calls the same string `bName` and puts it in front of each tag's BrowseName, joined with FolderSeparator. So the value is the group or folder a variable is browsed under. It is not a tag name. GetTags also has its own parameter called `name`, the variable name, so a reader has two "names" with different jobs. In the array branch, `arrayPos` holds arrayDims[0]. It bounds the loop `i < arrayPos` and sets the zero-pad width through ToString().Length. It is a length, not a position.

I'll call the group parameter `groupName` in both methods so it reads the same on each side of the call. I'll call the first-dimension count `arrayLength`. A comment already talks about "the count itself", which fits that name. I am keeping the structure as it is. No folding of the two prefixing paths into one helper, and no change to how padding is done. This is a rename only, and mixing in logic changes would make it harder to check.

All the renamed identifiers are parameters or locals of private methods. Only GetVariableTag calls GetTags with positional arguments, so nothing outside these methods should need editing. I still want to search the project for other callers before I call it done. Behaviour should be identical. For a variable with a count of 100, I'd expect elements padded 000 to 099 in TagName and BrowseName, TargetName using the unpadded index, and a BrowseName prefixed with the group. Non-array variables should also get the group prefix. A test that snapshots the tag list before and after would show there is no difference.